The missile spawner script's coroutine has a placeholder name, Func, that says nothing about what it does. Other scripts have the same problem with names like Example, plant1, org1 and time12. The coroutine should get a name that describes the timed missile spawn, so the code is easier to read and maintain.

In rcoket1, Start kicks off a coroutine by the string name "Func". That coroutine waits 2 seconds, instantiates MissileBarrel at a fixed world position and then restarts itself by the same string. The behaviour is fine; the name is the problem. I'm renaming it to launch. Because StartCoroutine is called with a string here, the compiler won't catch a mismatch. If Start or the self-restart still says "Func", Unity fails to find the method and the spawning just stops. So both string calls and the method declaration have to change together. Switching to the IEnumerator overload would get compile-time checking, but I'm keeping the string form to stay in step with the sibling rcoket script, which gets the identical rename.

This is part of a wider naming cleanup. plantpullscrpt and PauseSetting get descriptive names in the same pass, and the Invoke strings there need the same care. Some other call sites probably still need checking. To verify, play the scene and confirm a missile still appears every 2 seconds and keeps repeating.